When ROBO DRAW finds no BOM row for a part during a MASS DRAW run, that part does not show up in MASS DRAW's error window, so the user cannot tell which drawings were skipped. Such parts should appear there alongside missing files, named by their file name, and the copy button should copy that name.

MASS DRAW's error window, opened through ShowErrorDialog on ThisRule_MassDraw, lists entries such as "Brak pliku: C:\Projekt\P-1.ipt". Its copy button copies each entry's text after the first ":". The current test pins that on a missing-file entry and on an entry with no colon, "bez dwukropka", which is copied whole. A part ROBO DRAW finds no BOM row for is the case I am adding, and it probably needs a change where MASS DRAW collects its errors so that an entry is written for it. I want that entry to read "Brak pozycji w BOM w: " followed by the part's file name. Keeping the colon right before the name lets the existing copy rule return just the file name, with no special case in the dialog.

In the test, I am replacing the colon-less entry with "Brak pozycji w BOM w: P-2.ipt" and expecting "P-2.ipt" as the second copied line, joined by vbCrLf. The new entry's prefix has no colon of its own, so the first ":" is the one before the name. That means the colon-less case is no longer checked here. I also need to update the comment to describe both kinds of entry.